The tombstone epitaph UI code is hard to read. Slot selection handlers are attached with a long, explicit Delegate.Combine cast instead of the usual event-style append. Several locals have placeholder names such as `num`, `vector`, `epitaphPiece` and `tombstone2`, which hide their roles: the gamepad row being filled, the main panel's target position, the piece just ejected from a slot, and the tombstone being lowered. Please clean this up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including handler chaining, the gamepad row alignment, and panel tweens and their timing.

At setup, the window loops over `pieceSlots` and builds each slot's `CursorSelectEnded` by hand. It calls `Delegate.Combine` on the existing value and a new anonymous delegate that forwards to `OnSlotSelected(i as EpitaphSlot)`, then casts the result back to `Action<MainInputInteractable>`. The comment above it says the goal is to append to any existing handler rather than replace it. The `+=` operator on a delegate-typed member already combines exactly that way and handles a null starting value the same as `Delegate.Combine`. So the shorter form keeps the meaning and drops the noise. It works whether `CursorSelectEnded` is a field or an event, so I don't need to check which it is.

The rest is naming. In the slot-selection path, when a slot already holds a piece, the code keeps a reference before clearing `slot.Piece`. The piece then goes back to its panel, gets nudged up-left by (-0.2, 0.2), and tweens back to zero. That saved reference is the piece being ejected, so `ejectedPiece` says why it outlives `slot.Piece = null`. The null check stays. It looks redundant right after the outer `slot.Piece != null` check, but removing it is not part of a rename.

In the solve sequence, `tombstone2` is only a loop variable that starts each tombstone's `SolveSequence` coroutine. Renaming it to `tombstone` is fine as long as nothing else in that coroutine already uses that name. I need to check the surrounding scope, because C# rejects a local that clashes with one in an enclosing scope. I also need to confirm that `tombstones` is not shadowed in a confusing way.

In `ShowPanelsForType`, `num` is the index into `gamepadGrid.Rows`. It goes up for every panel of the chosen type, even when that panel's piece is not added because it is placed in another tomb. The existing comment explains that this keeps rows aligned with panels, and I'll update the comment so it names `rowIndex`. The rule that rows must number at least the panels of one type stays as it is. The check on `piecePanel.Piece.Data.pieceType` happens before the null check on `piecePanel.Piece`, which is odd. Reordering that would change behaviour, so it is out of scope here.

In `SetPiecesPanelShown`, `vector` is the main panel's target local position. It is zero when the pieces panel is hidden and `OFF_CENTER_MAIN_PANEL_X` when it is shown. `mainPanelPos` says that. It is declared as `Vector2` but starts from `Vector3.zero`, and I'm keeping that implicit conversion as is. Both uses need the new name: the immediate assignment to `mainPanel.transform.localPosition` and the `Tween.LocalPosition` call with its 0.1 duration and completion callback.

None of this should change behaviour, so the tests should confirm equivalence. Selecting a slot should still call `OnSlotSelected` once per selection and also run any handler that was already attached, so nothing is replaced or doubled. Gamepad rows for a piece type should still line up with visible panels when some pieces are placed in other tombs. Clicking a filled slot should still return the piece with the same pop offset and delay. Showing and hiding the pieces panel should still end at the same main panel position, both immediately and through the tween. Beyond that, a clean compile is the main check for the renames.